The built "MainMenu" scene is missing pieces its screens rely on. There is no sound switch on the menu, so the "SoundStatus" setting saved from the pause menu is never shown there. The level map starts with its locked-level message and its left arrow visible, even though the map opens on its first page. The leaderboard's offline popup just appears and disappears with no fade in or out. The menu should behave like the real game so the menu tests can exercise it.

Today MenuScene builds the main menu, the rewards and icons managers, the level map, the match details and the challenger screen. The level map hides its own object and gets its year sprites, but lockedMsg and leftButton keep whatever active state they are built with. Map navigation probably assumes both are off at the start, because the first page has nothing to its left and the locked message only shows on request. So I switch both off while building. For the leaderboard screen, popupPanel is turned off but carries nothing that animates it. I add PanelAnims so the offline popup fades in and fades out from its close button. I need to check that PanelAnims tolerates being added to an object that is already inactive.

For sound, I add a soundSwitch builder that runs before levelMap. It makes a CustomToggle through SceneKit.another, parents it under the MainMenu, and wires its Toggle. It also gives the toggle a Background child with a Checkmark image, and sets savingToPlayerPrefs with the key "SoundStatus". That is the same key the match scene's pause menu switch saves to, so both screens share one setting. I use CustomToggle's own PlayerPrefs saving rather than a listener on the menu, because the menu has no sound handler of its own to call.

Tests should cover three things. The map opens with the left button and the locked message hidden. The offline popup has PanelAnims and closes through it. A "SoundStatus" value saved from the pause menu is reflected by the menu's switch, and changing the switch writes the value back.